The quiz results screen in Midlife.Droid.Views.Quiz still imports Midlife.Droid.Binding, a namespace the quiz views are moving off. It should compile without that import and keep swapping result fragments into its container as it does today.

Right now this view imports Midlife.Droid.Binding. UpdateFragmentContainer takes a bare `Fragment` and replaces whatever sits in quiz_results_fragment_container through SupportFragmentManager, committing with state loss allowed. The other quiz views are dropping the same import, and some add a Toolbar alias instead. Once the import goes here, the bare `Fragment` may no longer resolve to the AndroidX type that SupportFragmentManager's Replace expects, or it may become ambiguous with Android.App's Fragment. Either way, I need to check which one the compiler binds to.

I could add `using AndroidX.Fragment.App`, as one sibling view does. But a whole-namespace import can pull in clashing names. So I'll fully qualify the parameter as AndroidX.Fragment.App.Fragment in the one place it appears. That keeps the fix local, and the rest of the method stays the same.

I still need to confirm that every caller passes an AndroidX fragment. I also need to check whether anything else in this file relied on Midlife.Droid.Binding. The check is a clean build, plus the results screen still showing the chosen fragment when the view model's state changes.